The key service no longer builds against the updated repository, key store and data-protection APIs it depends on. Key lookups now say whether to include deleted keys instead of demanding non-deleted ones. The PIN connect call and the hash-signing call have renamed parameters. The cached-IDN protector now protects and unprotects text directly. The key service should compile against these APIs again and behave as before: the same keys are found or rejected with the same errors, and a CPF request still returns the same IDN whether it comes from the cache or not.

Right now the key service calls the APIs in their old forms. GetKeyAsync and ApproveKeyPurgeAsync pass demandNotDeleted: true to the repository's GetKeyAsync and GetKeysAsync. Key generation and key import connect to a PIN-protected partition with ConnectPartitionPinAsync, passing isLastAuthAttempt: false. CSR generation signs the precomputed hash with SignHashAsync, passing pin: legacyPin. The cached-IDN path does its own UTF-8 conversion around the data protector, both when it protects a new IDN and when it unprotects a cached one. Those parameter names and byte-based calls are what no longer match.

Most of the work is mapping each call to its new name without changing what it means. demandNotDeleted: true and includeDeleted: false express the same intent from opposite sides, so the flag flips as it is renamed. The easy mistake is to carry the true across, which would quietly start loading deleted keys in both places. Elsewhere the cleanup job passes includeDeleted: true on purpose, because it wants to see already-deleted keys and log them. That makes the polarity clear. isLastAuthAttempt becomes isLastAttempt and keeps false in both the generate and import paths. The signing argument becomes legacyPin: legacyPin. I pass the boolean flags by name rather than by position so a future reorder in the key store cannot mix them up.

The GetKeyAsync comment claims that a deleted key always ends in KeyIsDeleted. Whether that holds depends on what includeDeleted: false actually does in the repository. If it filters deleted rows out, the null check fires first and the caller gets KeyNotFound, and the IsDeleted check only guards against a race. I still need to look at the repository to see which of these it is. I only update the comment's wording so it uses the new parameter, and I leave the claim itself to be confirmed. The purge comment's claim stays as it is: missing ids still fail the whole request before anything is saved.

The IDN cache is the change with real data consequences. Protect(idn) and Unprotect(...) now take and return strings, so the manual Encoding.UTF8 calls go away. If these are the usual string overloads, the protected value is probably encoded text, so ProtectedIdn is probably a string now. If so, rows that already hold the old byte form need a look. They may need migrating, or the cache may need clearing, or a cache hit could fail to unprotect. Dropping the cache would be acceptable, because a miss simply recomputes the IDN and stores it again. I also keep the audit event on both paths, with Cached: true on a hit and Cached: false on a miss, and the IDN masked by maskIdn in both.

Other call sites move to the same APIs alongside this one. Those include the cleanup job's key loading and deletion call, SMS sending in certificate management, and the subscription cache lookup. I leave them to their own files and make sure nothing here still uses the old names.

Tests should pin down the following. Fetching a deleted key through GetKeyAsync gives the same error code as before. ApproveKeyPurgeAsync still rejects the whole batch when any id is missing or deleted, and saves nothing. Generate and import with a PIN still reach the partition-PIN connect path, and without a PIN they use the root connection. An IDN written through the cache reads back unchanged, including non-ASCII characters, and a second request for the same CPF is a hit that records Cached: true.